Two tests in RemitoTests start by capturing the same entry slip word for word: type 1, provider 7, header "juan", "3", "5", and two lines. If that setup drifts in one test and not the other, the tests stop agreeing on what they exercise. I want the setup written once and shared by both tests, with each test's behavior kept exactly as it is.

Right now both GrabarRemitos_DeCadaTipo_GuardaCabeceraYLineas and the later test that opens the list with AbrirLista(1) run the same six steps inside EnVentana. They create a Contar with Nuevo(1), set cmbProv.SelectedValue to "7", call Cabecera with "juan", "3", "5", add lines "2"/"7790003" and "1"/"7790001", then call Grabar. The later test then types "1" into txtIdConteo, which probably depends on this being the first saved count. So the order and values have to stay exactly as they are. I'll move the steps into a private shared function, GrabarEntrada, that returns the Contar. Both tests already hold on to `c`: the first reassigns it with Nuevo(2), and the second keeps a local of the same name. Returning the form makes the helper a direct replacement in both places.

I'm choosing a function over a Sub that takes a Contar, because Nuevo(1) is part of the shared setup. The function also has to run inside the EnVentana lambda like the code it replaces, so it should be called only from there. Since this is only a refactor, no new test is needed. What matters is that both existing tests still pass unchanged, which confirms the saved header and lines are the same as before.